Finding the locally controlled player is written out twice, once in ButtonsListener and once in CameraFollow, and the two copies differ slightly: one checks the array for null and the other does not. I want a single shared way to find the local player, so the two callers can't drift apart.

Today ButtonsListener.FindPlayerWeaponManager and CameraFollow.FindLocalPlayer each run the same loop. They call FindObjectsOfType(typeof(PlayerController)), cast the result to PlayerController[], and return the first player whose NetworkAgent is non-null and has LocalControl set. The other difference is what each one hands back: a WeaponManager in one case, a Transform in the other. I'll give PlayerController a public static FindLocalPlayer that returns the PlayerController itself, or null if no player qualifies. Each caller then takes the component or transform it needs, with its own null check. Returning the controller rather than a Transform or WeaponManager keeps the helper useful to both callers.

I'll drop the null guard on the cast array, as the CameraFollow copy already does. That assumes FindObjectsOfType returns an empty array, not null, when nothing is found, which is worth a quick check. A test should confirm three cases: null when no player has local control, null when a player has no NetworkAgent, and the right player when several exist.